The upload service tests only ever run one upload at a time, so nothing shows whether two uploads started together stay independent. In practice a user may send a long video and a short one to YouTube back to back. Each upload should report its own progress and finish on its own, reaching 100 and then "done". Neither should be cut short, mixed up with the other's events, or held up until the other ends. Please add a check to the existing upload test: start a large file and a tiny file at once and expect both to complete normally.

Today the test helper `Run` takes a single `Uploader`. It installs the `InOrder` synchronization context and keeps one list of log entries and one `ManualResetEvent`. It hooks `ProgressChanged` and `Completed`, calls `Upload`, and waits up to 30000 ms on that one event. Then it unhooks the handlers and returns the log joined with spaces. `UploadYouTube` builds and configures the `YouTubeUploader` inline and hands it to `Run`. Because the helper is built around a single upload, it cannot start a second one while the first is still running.

I want `Run` to take any number of uploaders. The uploader construction moves into a small static factory so both the single and the paired call can use it. Each uploader gets its own log list and its own completion event. The handlers are attached first, then every upload is started one after the other, and then `WaitHandle.WaitAll` waits on all the events with the same 30000 ms limit. The result is one joined log per uploader. The existing single-upload path stays a thin wrapper that returns the first element, so its earlier assertions keep the same shape. I drop the unhooking of handlers because every call builds fresh uploaders. I still need to check that nothing elsewhere reuses an uploader across runs.

The edge case that matters most in the harness is closure capture. Inside the loop I copy the list and the event into locals before the lambdas use them, so each handler writes to its own uploader's log and sets its own event. The pairing is deliberate: a file of 20000000 bytes and one of 1000. That way the small upload almost certainly finishes while the big one is still sending, which is where shared state in the uploader would show up. Whether the uploader really keeps any static or shared state still needs a look. `WaitAll` on several handles does not work on an STA thread, so I should confirm the test thread is MTA.

The test then pins down one thing. For both uploads, the log ends with "100 done". That means each reached full progress and completed without an error or a cancellation, independently of the other.